A calculation grid's end coordinates (Lof, Laf) and, for site-list grids, its counts (Nlo, Nla) are plain fields that every caller has to set by hand after filling in the other values. If one is forgotten or set out of order, the grid holds inconsistent extents. These values should always match the grid's origin, spacing, counts and site list, without extra caller bookkeeping.

Right now MallaCalculo exposes Nlo, Nla, Lof and Laf as public fields. The data-file reader sets Lof and Laf right after reading Nlo and Nla, using Longitud(Nlo) and Latitud(Nla). In the site-list branch it sets Nlo to Site_List.NumerodeSitios and Nla to 1. The grid test repeats the Lof/Laf assignment. All of these values follow from other state, so storing them separately invites drift. For example, if Loi or Dlo change later, or if the site list is reloaded, the stored copies go stale.

I'll make Lof and Laf read-only properties that compute Longitud(Nlo) and Latitud(Nla). I'll also turn Nlo and Nla into properties backed by private fields. When TipoSites is Jerarquizado they return the site count and 1; otherwise they return the stored value. I keep the setters so regular-grid callers still work. With that in place, the manual assignments in the reader and in GridSitesIndicesWeightsAndPolygons become redundant or fail to compile, so I drop them.

Any other code that writes Lof or Laf still needs a look, since those writes will no longer compile. In site-list mode a set value is ignored on read, which is the behaviour I want.

A test should check two things. For a regular grid, Lof and Laf should equal Longitud(Nlo) and Latitud(Nla) once the fields are set. For a site-list grid, Nlo should track the number of sites and Nla should stay 1.